End-of-round results rank players wrongly: the top scorer can be shown in second place, and players with equal cash are not reliably given the same place. The music handover between theme and in-game tracks also misbehaves, because it decides which track is playing by comparing the song's name against asset path strings, which breaks when those names differ. On top of that, the 3D floor, background and avatars can render incorrectly after 2D sprite drawing in the same frame. Correct placings, dependable music switching and stable 3D rendering are all wanted.

In the results screen's placing loop, currentPlace starts at 1 and currentScore at 0, and both are updated only after a score is recorded. If the first sorted score is non-zero, that player still gets place 1, but the counter then bumps to 2. The next player gets place 2 even on an equal score, because the comparison was made against the previous value. I need to compare before assigning. So I start currentPlace at 0 and currentScore at int.MinValue, and at the top of each iteration advance the place whenever the score differs. That way the first entry always becomes place 1, ties share a place, and a real zero score no longer collides with the sentinel. After that comes the switch on currentPlace and the assignment to both pScore and score. The sort order of PlayerScore probably puts the highest first, and that still needs a look.

For music, comparing MediaPlayer.Queue.ActiveSong.Name against @"Assets\Audio\Wavs\Corncob" depends on how the content pipeline names songs. Comparing the active song with ScreenManager.InGameMusic or ThemeMusic directly expresses the intent. I am assuming MediaPlayer returns the same Song instance. The other screens' lobby and gameplay checks need the same swap.

In Draw I reset DepthStencilState to Default and BlendState to Opaque after the clear and before drawing models, because SpriteBatch leaves depth off and alpha blending on. The same reset goes before coin drawing and the ready-indicator model elsewhere. Tests should pin down several things. A lone top scorer gets place 1. Tied scores share a place. A zero score is ranked correctly. Pausing and resuming the music picks the right track.